The FruitOnTree script is hard to read. Its method bodies are full of needless noise: `this` and `Camera.main` are cast to `Component` before calling `GetComponent` or reading `.transform`. Zero is written as `(float)0` or `((float)0)`. Conditions are negated comparisons such as `!( x >= 0.1f )` where a plain `x < 0.1f` would say the same. One vector is default-initialised and then assigned on the next line. I want this script cleaned up so it reads like normal C#, with exactly the same runtime behaviour, matching the tidy-up being done in the other food and tree scripts.

FruitOnTree handles touch-driven picking of fruit from a tree. `notRipe` swaps the mesh and texture and clears the tag. The `Start` logic finds the top parent tree and its `FruitTree` script. The finger-down handler records the camera distance and drag offset. `OnFingerDrag` moves the fruit, clamps unripe fruit to a unit radius, and detaches ripe fruit once pulled far enough. The release path handles poking and dropping the fruit. The logic itself is fine. The problem is presentation. Casts like `(Component)this`, `(Component)Camera.main` and `(Component)treeTransform` do nothing, because a MonoBehaviour, a Camera and a Transform already expose `GetComponent`, `.transform` and `.gameObject` directly.

The riskiest part is rewriting the negated conditions, so I'll do each one carefully. `!(tag == "FruitOnTree")` becomes `tag != "FruitOnTree"`. `!(Time.time - tapTime >= 0.1f)` becomes `< 0.1f`. `!(posDifference.sqrMagnitude <= 1f)` becomes `> 1f` in both places it appears. `!(transform.position.y >= 0)` becomes `< 0f`, and `!(posDifference.magnitude >= 0.1f)` becomes `< 0.1f`.

Strictly, `!(a >= b)` and `a < b` differ when a value is NaN. Here the operands are times, squared magnitudes, magnitudes and positions. A NaN in any of them would already be corrupting the transform, so I treat the two forms as equivalent. In each rewrite the boundary value stays on the same side: exactly 0.1 seconds still allows the drag, exactly 1 in squared distance still keeps the fruit attached, and a y of exactly 0 is not clamped.

The numeric literals change with no effect. `(float)0` and `((float)0)` become `0f`. `(float)-1.15f` drops a redundant cast on a value that is already a float. `UnityEngine.Random.Range(-1.15f, 1.15f)` still resolves to the float overload because both arguments are float literals. It is worth confirming that none of these becomes an int literal, since that would silently switch `Random.Range` to the integer overload. I keep `f` on every one.

In the poke path, `dropPos` is declared as `default(Vector3)` and then immediately assigned. I'll fold that into a single initialised declaration. The `z` override afterwards is unchanged.

I'm not touching anything structural. The `GetComponent(typeof(MeshFilter))` call with its cast and the `GetComponent(typeof(FruitTree))` lookup could become generic `GetComponent<T>()` calls. Leaving them keeps this pass purely cosmetic and consistent with the sibling scripts, FoodOnBendingTree and FoodInACrate, which get the same treatment in the same pass. The `MonoBehaviour.print` debug call and the `SendMessage` calls also stay as they are. Changing them would alter behaviour or output, which is out of scope. The other scripts in this tidy-up (StrawberryPlant, Food) apply the same patterns, so the conventions line up across the project.

Since nothing should behave differently, verification is behavioural regression on the dragging flow rather than new assertions. A test should cover three things:
- A drag starting within 0.1s of the tap is ignored.
- An unripe fruit dragged beyond unit distance is clamped back onto the unit sphere around `initWorldPos`.
- A ripe fruit dragged past that threshold gets `fruitPicked` set and its drag distance recomputed from the camera's z.

It should also confirm that the fruit's y never goes below zero while carried, and that a short poke on a ripe fruit at the third poke triggers `dropFruitInLine` and `flickFruit`.